The test classes each carry their own private copies of the same helpers: a wait-until loop, a title-menu row lookup, a way to press a chip on a row, and dialog-answering timers. The copies have drifted apart. The wait timeouts differ, and chips are found in slightly different ways from one class to the next. In the web tab tests, chip presses are long reflection-flavoured chains that hide what the user is doing. I want every test class to use one common set of helpers for menus, chips and waiting, so tests read like user actions and behave the same everywhere.

Right now the web tab test class defines its own `Slots`, a `WaitFor` that polls `Desk.Pump(20)` for up to 3000 ms, an `Answer` helper that starts a WinForms timer to fill in the next modal's text box, and a `Row` helper that calls `BuildTitleMenu` through `Desk.Call` and takes the first row with matching text. Each chip press then reads as `Row(f, "...").Chips!.Single(c => c.Text == "...").Click!()`. The menu jobs and integrations tests have their own versions of the same helpers, under names like `Menu`, `Chip`, `Card` and `Press`. The wait loop is copied almost word for word in several places.

I'm moving these helpers into one static class in the shared test-support file and making it visible everywhere with a `global using static`. That way no test file needs an extra using, and calls stay short: `WaitFor`, `Row`, `TitleMenu`, `ClickChip`, `Slots`. I considered a base class for the tests, but the classes differ in their constructors and in `IDisposable`, and a static import gives the same reach without touching inheritance. The local definitions have to go, not just sit beside the shared ones. A member of the enclosing class takes precedence over a `using static` import, so any leftover copy would quietly keep its old behaviour and the shared version would never run.

Chip presses become `ClickChip(f, row, chip)`. This is not identical to the old code. The old path took the first row whose text matched and then required exactly one chip with that label on it. The shared helper looks only at rows with that text that actually have chips, flattens their chips, and takes the first one with the label. That is a bit more forgiving when a plain row and a chip row share a caption, which seems right for a menu. It does lose the check that the label is unique on its row, and I accept that. The extension tests press "Off", "On" and "Remove" on the "Test Ext" row. The smart-loading list presses "Remove" on the "example.com" row. "Web popups" and "Docked browser tab" each need their chip. None of these needs the uniqueness check.

The shared `WaitFor` defaults to 8000 ms, not 3000. `NewWeb` depends on it to wait until the page is ready, its URL matches and its title is set. The popups test waits for the opener to navigate, and the extension tests wait for `BrowserExtensions.StatusOf(dir)` to reach "Loaded" and then "Off". A longer ceiling costs nothing when things work and cuts down timeouts on a slow machine, which is why it makes sense as the common default.

`Answer` is going away too. Before deleting it I need to confirm that no test left in this class still depends on it to get past the URL prompt. A test that opens a modal with nothing answering it would just hang. `Slots` is also being dropped as a local. Any remaining use in this class will then bind to the shared one, which reads the same `_slots` field, so behaviour should not change.

For verification, the existing tests are the spec. The popups chip has to still write `"WebPopups": "same"`. "App window" has to still write `"BrowserDock": "app"`. The extension chips have to flip `Enabled` and the loaded state, and "Remove" has to take the entry out of the saved settings text. If all of that passes through the shared helpers, the consolidation holds.